Once all of a returning player's pool buildings are built, pressing the pool's play button on the fish panel should start the final swimming level in the fight scene. This has no test guarding it. That matters because a player who has reached the last level could otherwise be left with nothing to play.

The case I care about is a returning player whose levelNum equals the number of Game_SwimmingLevel entries loaded through ReadXml. That player has reached the end of the level list. I pair this with pool data built with upNum: 12, which I take to mean the buildings are all standing. An index built straight from levelNum would probably overrun the list here, or the pool would send the player elsewhere. So the test should pin two things. After clicking FishMainPanel/yc_button_00 and waiting, Global.Instance.currentAdventureId equals the level_id of the last entry, and Engine.CurrentScene is TFightScene.

I reuse the existing helpers: InFreshGame, Info, Returning with GamePrefs.playinfo and GamePrefs.poolData, Boot, and the ToPool script. This keeps the test in line with its neighbours rather than hand-building save data. I compare against the loaded levels rather than a literal id, so the test follows the data. If it fails, the pool's level choice at the upper bound still needs a look.